The current machining layer's index, colour, speed and power cannot be read from this component today, though the information already exists in the machining-layer component. Other code needs these values. When no layer component is present, the reads should still return sensible defaults.

The layer component, CMachiningLayerInfo, holds a current parameter index and a parameter string of colour, speed and power. It is getting GetCurParamIndex and GetCurParamValue(nField_). The second splits the string on commas and returns 0 when a field is missing or does not parse. For the 008 instruction set, Process does nothing, so the index and string keep their initial values. This class does not expose any of it, so callers would have to reach into the layer component themselves.

I am adding four thin accessors: GetIndex, GetColor, GetSpeed and GetPower. They read fields 0, 1 and 2 through CMachiningLayerInfo.Instance rather than keeping a copy of the values that could go stale. If Instance is null, they return -1 for the index and 0 for the rest, which matches what the layer component gives for missing fields. A test should cover the null-instance defaults, a full "colour,speed,power" string, and a short or malformed string giving 0 for the missing fields.